In practice battles the relive offer works only on the first death. Closing it, whether by declining, timing out or after a relive, removes the offer for good, so any later death in the same session shows nothing. Each death should show a fresh, working offer.

Today the death handling in PracticeShootView turns on the `reliveAd` scene object and calls `Show(this)` on it. Every exit from ReliveAdController goes through `OnClose`, and it now ends with `Destroy(gameObject)`. After the first offer closes, the `reliveAd` field therefore points to a destroyed object. The next death tries `SetActive` on it and fails, so no offer appears.

I could stop `OnClose` from destroying and just deactivate the offer. That would leave stale state behind, such as the countdown value, `isUpdate`, and which of `goPlay` or `goLoading` was showing, and every path would need a reset. Instead I treat `reliveAd` as an inactive template. On each death I instantiate a copy under the template's own parent, so its placement matches. I activate the copy and call `Show` on it. The copy then destroys itself when it closes, and the template is never touched.

Edge cases:
- The template must stay inactive in the scene, so the field comment should say so.
- Because the copy starts inactive, its `Awake` probably runs only on `SetActive(true)`. Each copy then wires the relive and close listeners once for itself.

A test should cover two deaths in one session. The offer should appear both times. Exactly one copy should exist while it is open. The template should remain inactive afterwards.